The curve road and railway classes, and the train wheel movement code, write π as a hand-typed literal in several forms. This is hard to read and easy to mistype. Every use should refer to the engine's own π constant, and the behaviour of the code should not change.

In Road_curve.Start, iang is computed as the rounded value of ang * 2 divided by the literal 3.1415926535897931f. That literal is a double-precision spelling forced to float. The railway curve and bifurcation classes use the same form. TrainWheelsMove uses 3.14159274f instead. Each spelling ends up as the same single-precision value, so the duplication adds no accuracy. It only makes the formulas harder to scan, and each copy risks a typo. I'll replace each one with Mathf.PI, which gives the same float, so iang and the curve-centre and wheel positions should not change.

In this file I'll only touch π. The other hand-written constants, 0.7853981633974483 and 1.5707963267948966f, I'm leaving alone, along with 1.57079637f and 4.71238899f in TrainWheelsMove. A test should check that iang and the computed positions come out the same as before at several rotation angles, for example 0, π/2, π and 3π/2.